When a piece of artwork is both set to round and has lamp cells, its mask signature is built from the cell bounds and ignores the round setting. Switching round on or off then leaves the key unchanged, so a stale mask can stay in use. The signature should follow the shape actually cut.

Right now ArtworkMask.Signature only returns "round" when the cell list is null or empty. Once there is at least one cell, it joins each cell's X, Y, Width and Height, formatted to four decimals in the invariant culture, and never looks at round. The mask itself evidently lets round take priority over the cells. So toggling round on artwork that has cells gives the same key before and after, and anything that caches the mask on that key probably never rebuilds it. I still need to confirm that the mask builder really does put round ahead of the cells.

The fix is to test round first: return "round" whenever it is set, otherwise the joined cell bounds, otherwise an empty string. I also need to rewrite the doc comment so it states this order. I could fold round into the cell string as a prefix, but since round alone decides the shape, the bare "round" is enough. A test should check that the same cells give different signatures with round false and round true, that round with no cells or null cells still gives "round", and that no cells and no round gives an empty string.